Nothing in the mission tests checks that materia set into a player's weapon reach the chase. A user with a weapon that has an open pit holding a fire materia, who equips that weapon from the custom menu and then starts a mission, should see the materia on the chase's mount panel, charged, and tapping it should fire it. That end-to-end path, from the server's weapon and materia rows through equipping to use in battle, needs a test so that a break anywhere along it is caught.

The helper that brings a test to the mission list boots to the main menu, opens the mission menu through GlobalMenuController, dismisses the first-visit explanation, and steps the game. It gives a test no chance to act on the home screen first. To equip a weapon I have to go through the custom menu before opening missions, so the helper needs a hook. I will give ToMissionList an optional action that runs right after Game.ToMainMenu. Its default of null keeps every current caller working unchanged. The other way would be a separate navigation helper that duplicates the mission-menu steps, and that would let the two drift apart.

The data comes from a seeded server built with Seeded.Server, which takes tables for user_weapon and user_materia. I think the weapon row needs materia_release_1, relesable_materia_num, materia_performance_1 and equipped_materia_id_1 pointing at materia 801, and the materia row needs is_equipped set, so that the client treats the pit as open and filled. I am not certain which of these fields the client actually reads, so I will check the parsing code before I trust the row. Inside the hook the test opens Custom, dismisses that menu's tutorial box, opens the weapon box, taps UI_WeaponItem_901 and confirms the change through onClick_StatusComparisonChange. The object names come from the menu prefabs and probably still need confirming against a running game.

After StartMission I find the left mount panel by a name that starts with "MateriaMountPanelL". Its first item slot should be active in the hierarchy, which is my proxy for the materia being shown, and cBattleParam.instance.useMateriaCount should start at 0. A tap on the first hole should raise the count to 1. That count is the observable effect of firing, and it also stands in for "charged", because an uncharged materia presumably would not fire. An edge case: if the panel were empty or not yet charged, the tap would do nothing and the count would stay at 0, so the test fails where it should. Finding the panel with First throws if no such panel exists, and that is also an acceptable failure.

The seeded server goes in a using block so that it is disposed after the test and the shared GameServer fixture stays untouched. The test pins three things: the equipped weapon's materia reach the chase, the slot is visible, and one tap uses exactly one materia.